Info field definitions that are synced report a terse abbreviated object type (Ie), and their history rows record an "operational info field definition history" text. That text does not say the definition was transferred. Sync output and history should clearly identify the object as an info field definition and record that it was transferred, in line with the other transfer objects.

Today the IeTransferObject constructor builds its SyncObjectDTO with Type set to ObjectType.Ie. SetSpecificHistoryEntityProperties writes What.OperationalInfoFieldDefinitionHistory.GetDescription() into WHAT. The other transfer objects are being aligned the same way: Tk becomes Task, Au becomes Attribute, Ly becomes Layout, and most history entries name the transfer, for example TaskDefinitionTransferred or ParameterDefinitionTransferred. So I switch the type to ObjectType.InfoFieldDefinition and the history text to What.IeTransferred. I keep IE and VERSION on the history row as they are.

The type is also set outside this class. TkTransferObject builds IeTransferObject DTOs for associated info fields, and those must use the same enum value, or the two paths will disagree. If the old enum members are removed, any remaining references probably break the build, so I still need to search for them. Whatever consumes ObjectType, such as filters or display names, probably also needs a look. A test should check that a transferred info field gets the new Type and that its history row carries IeTransferred's description.